The `ToolWindowContainer` helper named `GetDockLocation` is misleading. It does not return where a container is docked. It returns the auto-hide side reported by the dock host, and that value is presumably empty when the container is not auto-hidden. Rename it so that callers in the dock layout manager read correctly and nobody mistakes it for a general dock position.

Today `ToolWindowContainer.GetDockLocation()` simply forwards to `DockHost?.GetAutoHideSide(this)`. Its doc comment says it returns "the dock location of the container within its dock host", which overstates what it does. The value is only an auto-hide side, and a docked but not auto-hidden container probably yields null. In `DockLayoutManager` it is compared against `side` when deciding whether a tool window can be reinserted at its breadcrumb during an AutoHide restore. It is also compared against `dockSide` in two places that skip a window whose container already sits on the requested side. All three uses are really about auto-hide sides, so the name hides the intent. A reader could reasonably assume a non-auto-hidden container reports its docked edge, which it probably does not.

I am renaming the method to `GetAutoHideSide` and correcting its doc comment, rather than changing what it returns. The behaviour is already what these callers need. The method is internal, so only the three call sites in the layout manager need updating here, though I still need to check for other callers elsewhere in the assembly. No logic changes, so existing auto-hide restore and move tests should pass unchanged.